Some code in the user panel handler is noisier than it needs to be. The ZZTrace.Debug calls in the LOOKUP branch and after the header retrieval each pass an empty object array. The split of the lookup column names builds a one-element char array by hand. The detail deletion loop casts each retrieved row to ZNCOMDTMEntity only to hand it straight back to DeleteEntity. This should be tidied so it reads plainly, with no change to behaviour, logging output or which rows get deleted.

Today the LOOKUP case logs LOOKUP_COLUMN_NAME and LOOKUP_DATA through ZZTrace.Debug with a trailing new object[0]. The header retrieval logs list.Count the same way. Each message is already concatenated, so the empty array adds nothing. That holds only if Debug takes the format arguments as a params array, so I need to check its signature. If the parameter is params object[], dropping the argument binds to the same overload with an empty array and nothing changes. If the parameter is not params, the call without it won't compile, and I'd have to look for another overload.

The column split uses new char[] { ';' }, and String.Split accepts a params char[], so Split(';') gives the same result. The trailing ";" added to columnNames still yields an empty last element, exactly as before. The propertyName loop body is untouched, so I'm not changing how it handles that empty entry.

In the delete loop, details comes back as List<EntityObject>. Each element is cast to ZNCOMDTMEntity into a local and then passed to base.Trans.DeleteEntity. Passing details[i] directly only works if DeleteEntity accepts an EntityObject, which I need to confirm. There is also a behavioural edge here. The cast currently throws InvalidCastException for any element that isn't a ZNCOMDTMEntity, and without the cast that element would be deleted instead. The objDetailRetrieve query presumably returns only that type, so this probably doesn't happen in practice, but it is worth a look.

No other files need to change. A regression test should run a LOOKUP event with multiple semicolon-separated column names and check the same properties are processed. It should also confirm that deleting a header still removes all of its detail rows.